When I cancel edits to an existing reject reason (Ausschussgrund), the form still shows my edited values instead of the stored ones. Separately, edits made on the multilingual description tab do not mark the record as changed. Cancelling should restore the stored values, and edits on either language tab should register as changes.

In the cancel path, `aktAusschussgrund.Reject()` runs first. If the record was never saved, it ends up `Deleted` and its placeholder list row is removed. Otherwise `MaskenLaden()` refills the mask from the current object. The comment there assumes Reject restores the old values, but Reject actually keeps the edited ones, so the mask just redisplays the edits. Calling `MaskenLaden()` again cannot fix that. I'll call `AusschussgrundLaden(aktAusschussgrund.AusschussgrundID)` instead, so the record is fetched again and the stored values are shown. The deleted branch stays as it is. I'll also correct the comment.

In the loading routine, only `tabSprachenAG` gets `ChangedHandlerInstallieren`, so edits in `tabSprachenAGText` go unnoticed. I'll install the handler on it as well, inside the `isLoading` window like the name tab.

A test should edit an existing record, cancel, and confirm the stored values come back. It should also confirm that editing the description tab flags the record as changed.